After AcceptChanges on a t_zbzm_info entity, GetOriginalEntity does not return the accepted values. It returns a fresh entity that carries only the original key. Callers comparing an edited row against its accepted state get nothing useful back. The original entity should reflect the accepted snapshot once one exists, and other entity classes should behave the same way.

Right now GetOriginalEntity builds a new entity and sets only zbzm_ID from Originalzbzm_ID, going through the setter. Everything else in the returned row stays at its defaults, even when AcceptChanges has already cloned the live data into _originalData. The snapshot is only used by CancelChanges. I'll keep the key-based rebuild for the case where no snapshot exists. When _originalData is non-null, I'll overwrite the new entity's entityData with a clone of it, cast through t_zbzm_infoBase. It has to be a clone, so that the returned object still shares no data object with this instance and editing it can't corrupt the snapshot. I'll also reword the header comment so it says the original entity is copied from the snapshot.

The wuxx, memo, ckznx and lljghx classes are being aligned in the same effort so that snapshots get taken and read consistently. A test should accept a zbzm row, edit a column, and then check that HasDataChanged is true. It would also be good to assert that GetOriginalEntity returns the accepted column value and not a default.